The icon factory methods in ToolIcons (the plus, minus, chevron-down and chevron-up builders) take a Boolean parameter named "bold", but that flag does not make anything bolder. It only chooses between the hot colour and the normal colour for the frame and glyph. The name misleads anyone reading or calling these methods into expecting a heavier stroke. I want the parameter name to describe what it really selects, the hover/highlight state, so the code reads truthfully. No visual or behavioural difference is wanted.

In each of the four private builders (CreatePlusImage, CreateMinusImage, CreateChevronDownImage and CreateChevronUpImage), the Boolean parameter is called bold. Inside them it is only used in ternaries that pick hotColor or normalColor. That choice feeds the Pen used for the 9x9 frame and the glyph, and in the chevron methods it also sets the center Color. Nothing changes pen width or stroke weight based on it. So "bold" describes something the code never does, while "hot" matches the field it actually selects.

The fix I'm choosing is a rename of the parameter to hot in all four methods, updating every ternary that reads it. I considered making bold actually thicken the strokes to live up to its name. That would change how the icons look, and the existing hotColor/normalColor pair already expresses the highlight distinction the callers want. A rename keeps behaviour identical and brings the name in line with the colour fields.

The methods are private and callers pass the flag positionally, so the call sites probably need no edits. They are likely in the static initialiser that also builds blankIcon. I should still check whether any caller uses a named argument such as bold: true. That would stop compiling after the rename, so I'll search the file for "bold" to catch stragglers, including comments. Each chevron method reads the flag in two places, the pen and the center colour, and both must change together or it won't compile.

There is no behaviour to test beyond what exists. If there are any image tests, they should confirm that passing true still yields a frame in hotColor and passing false yields normalColor. The pixel layout should also stay unchanged, such as the centred cross at (4,4) in the plus icon. A successful build plus those colour checks is enough to pin the rename as purely cosmetic.